The argument-splitting routine copies its input into a redundant local alias before checking and scanning it. This adds noise without changing behaviour. Remove the alias and use the incoming parameter directly, so the parser reads more cleanly and later edits touch one name.

Right now the method copies argParameter into tmpParameter. It uses tmpParameter only in the isEmpty check, for the length, and for the per-character Substring inside the loop. tmpParameter is never reassigned, and strings are immutable, so the copy adds nothing. It is just a second name for the same value, and anyone reading the state machine has to confirm they are identical. I will drop the local and point those three uses at argParameter itself. I am keeping the other temporaries such as tmpDataSeparate, tmpState and tmpDepth, because they carry real state.

Behaviour should not change. An empty input still skips the loop. The last-character rule, where tmpLength - 1 == i, still closes the current argument. Any later code in the method that might still mention tmpParameter needs a look. A test should pin the existing splitting output for empty input, single-character input and nested input before and after.